The stock report screens each read their per-item totals through a private helper with a one-letter name and one-letter parameters (N, d, t). The restaurant and kitchen screens already use a readable name for the same job. Make the bar stock screens read the same way, so the totals logic is consistent and easy to follow. Behaviour and displayed numbers must not change.

This bar stock screen fills its rows from two DataSets, selectstockentrydetail and selectcounterdetail. It reads each single total through N(d, t). That helper returns 0 when the table is missing, has no rows, or holds DBNull in the first cell. Otherwise it converts that cell to double. The logic is fine. The trouble is only the opaque names. The restaurant and kitchen screens already call their helper sum(k, table), so I'm renaming N to sum and its parameters to sums and table, and updating every call site: Stock and Issue from the stock-entry set, and Issue, Sale and Open from the counter set.

I'm keeping this screen's more defensive body. It checks Tables.Contains and Rows.Count. The restaurant/kitchen version assumes the table exists because those screens guard for a missing table up front, and this screen has no such guard. So only names change. The other bar screens that define their own N get the same rename so the method reads alike everywhere. A test should pin down that a missing table, an empty table and a DBNull cell all give 0, and that the row filter and computed columns are unchanged.